The numeric grid column helper is called with a different set of argument names in almost every view model: isTopRow, numberOfDecimals as an expression, decimalsMember, fieldNumberOfDecimalsDynamicExpression, handleProcessEdit. The helper now has one consistent signature, so these call sites no longer build. The processing detail page, the forecast, swing, analysis and nutrient control grids should all be brought onto that shared vocabulary, with read-only columns stating plainly that they are not editable. The Equation button's command must also match the current command builder.

In the processing detail page, the Final value column passes its arguments by position: the value, the IsTopRow predicate, the per-row decimals and the SetFinalValue handler. The Reference value, Difference and Average sample value columns instead use named arguments, isTopRow: false and numberOfDecimals: x => x.NumberOfDecimals. That naming is misleading. The false is really the editable flag, and the decimals argument is a per-row binding path, not a fixed count. The same two ideas show up under other names elsewhere, such as decimalsMember and fieldNumberOfDecimalsDynamicExpression. None of these names match the parameters isEditable and numberOfDecimalsBindingPath that the other callers now use.

I am renaming the arguments at each call site rather than adding overloads that accept the old names. Keeping aliases would just preserve the confusion. For the three read-only columns here I pass isEditable: false and numberOfDecimalsBindingPath, and they keep WithIsFixed(true). I leave the Final value column alone because it passes its arguments by position. Other grids need the same care. The swing tab and the recipe overview analysis grid previously passed no editable flag at all, so I state isEditable: false on their value columns. The forecast column stays editable and its handler moves to onGridCellUserEdited. The swing tab's controller notification also changes from SingleFormulaChanges.SwingParameters to SwingDeviations. The Equation command's CreateAsync call drops overrideInterlocked: true. That parameter is probably no longer offered, but I still need to check whether the command now runs in a different interlocking mode than before.

Tests should check three things. The Reference value, Difference and Average sample value columns must be non-editable and show each row's NumberOfDecimals. The Final value column must stay editable only on the top row. The Equation button must still respect ButtonsEnabled and HasAccessRunEquation.